Unlocking an incubator needs coins, but nothing checks what happens when a player runs out. A fresh game has enough coins to unlock and upgrade the first incubator and unlock the second, but not enough for the third, which costs 20. In that case the player should get the game's own "金币不足，是否前往充值？" box. The incubator should stay at Lv.00, and the saved coin balance should never go negative. When the player goes back to the garden, the coin display should show 0.

In a fresh game the player unlocks the first incubator, upgrades it once and unlocks the second. That leaves no coins, and the third incubator asks for 20. The client decides which message box to show from the reply it gets for the unlock request. I still need to check that the server side refuses the unlock when the balance is too low. It must not deduct first and let the record drop below zero. If it does deduct, the client could show a negative MoneyUICM value or mark the incubator as unlocked. That is probably the gap behind this task.

The refusal has to carry whatever the client reads to choose its "not enough coins" box. A generic error text would not be enough here, because the game already has a message for this case and should use it. The record has to stay as it was. The incubator stays locked, and the coins stay as they were rather than being reduced by the failed attempt. I don't try to push the balance to the money display from the incubator screen. The comment states that the garden's refresh is what brings the coins, so the check belongs after returning to OutdoorScene.

The test plays the whole path through the UI. It unlocks and upgrades the first incubator, which must end in "孵化器升级成功！", then unlocks the second. It then pages to the third and confirms the unlock. On the not-enough box it asserts three things. The same snapshot still shows "Lv.00". The refusal box is showing. No MoneyUICM value starts with a minus sign. After cancelling and closing, the garden must show MoneyUICM "0". Together these pin down that the unlock was refused without charging and without leaving a negative balance.